Several test classes each build SOAP create requests by hand: the object type id property, name and identification properties, and the content stream. The copies have drifted apart. The REST tests' document setup should use the same shared way of creating a document as the other tests.

The REST test's CreateDocument first calls AuthenticationProvider.Validate with the cmis credentials. It then builds a createDocumentRequest inline, for repository "zsdmsRepository" and folder "CASE_c1", with a "REST-" prefixed name, a "zsdms:edc" object type, and an ASCII "old" stream with length "3". The other test classes now share extension helpers in CmisTestCalls, including a CreateDocument on Cmis. It sets the type, a unique documentIdentificatie, cmis:name "w.txt" and a UTF-8 stream. I will call that helper and keep the Validate call in front of it. Because the tests share the Dorneno.Integrations.CMIS.Tests namespace, the extension should resolve without a new using.

The created document changes slightly. Its name becomes "w.txt" instead of the REST-specific name. The stream no longer sets length, and the encoding is UTF-8, which gives the same bytes for "old". I still need to check that no REST assertion relies on the old name or on the length. The Encoding import may become unused. A test should confirm the REST calls still see the content "old" on the returned object id.